The Send_* methods in the IS processor's service-call layer each store the result of SendRequest in a typed local such as responsePackage and then return that local on the next line. The same pattern shows up in the generic request-package factory. The variables add nothing and make these small methods noisier to read. They should return directly, with no change in behaviour.

Each sender builds its request package. Send_AcceptanceInventory, Send_InnerInventory, Send_InventoriesTransferCompleted and Send_GetAcceptanceInventoryStatus then call SendRequest, passing the package by ref, a service delegate such as _srvClient.SaveInnerInventory, the request/PSO/PSX ids and the sent element ids or null. Each assigns the result to a local of the concrete response type and returns it. The local is never inspected or changed, so I can return the SendRequest call directly. The return type still comes from each method's signature, so callers get exactly the same object. The request package still goes by ref before the call returns, so nothing about argument order or side effects moves. In the generic factory that creates abstractPackageRequest instances, I return the object initializer directly. idpackage, dateoftransmission, type and entry are still set the same way.

I keep the comment about null element ids in the transfer-completed sender. It documents behaviour rather than the local. I'm not touching SendRequest, the ref passing, or any call arguments. This is a pure readability change with no new edge cases. Existing tests that check each Send_* method returns the service client's response and passes the right ids should still pass. A small test confirming the returned response instance is the one SendRequest produced would pin that down if it doesn't already exist.